Across the EvteTo service module, every missing-parameter or unknown-host error fetches its localized message by calling NLocalMsg.Get_Exception_String with a bare literal 2 as the language argument. Nobody reading these call sites can tell which language that number means, and it would have to be hunted down and edited in many places if it ever changed. The language selection should be readable at each call site and defined in one place, with the language of the messages staying the same.

Each validation path in this file builds a MissingParameterException from NLocalMsg.Get_Exception_String and passes 2 as the second argument. That covers the empty NIC ID and host UUID checks in the parameter parsing, the "Unable to find a host" case and the "Unable to find a match for NIC ID" case. The same pattern repeats in the sibling modules with codes AG_ERR_EVTETO_005, 008, 010 and 018. The argument is probably a language selector, and a raw 2 says nothing about which one. I'll use the named constant C.EN in its place. That keeps the call shape intact, and it looks like what the rest of the codebase already uses for English. I'm choosing this over adding a parameterless overload or a wrapper helper, because those would change the NLocalMsg API for what is only a readability fix.

The one real risk is that C.EN does not actually equal 2. If it doesn't, every one of these messages quietly switches language or falls back to something else. I still need to check the definition of C.EN, and check that C is in scope in each file without a new using directive. The message codes, the exception types, and the conditions that throw all stay exactly as they are. A test should pin this down by triggering, say, an empty host UUID and asserting that the exception message text is the same one the literal 2 produced.